The order list screen disagrees with itself and hides problems. The fifth status color group filters a different set of statuses in the list than the one its counter counts, and the two list queries don't even agree with each other. All three should cover statuses 08, 09, 10, 12, 13 and 14. Searching by "접수자" (receiver) matches the driver's name, not the person who took the order. Company-name search only matches from the start of the name, not anywhere in it. When the list load fails, the error is silently swallowed, so users just see stale or empty data.

The screen builds its SQL by hand in several places. The fifth color group (g_color5) adds a status list in two spots. The first spot uses '08','09','10','14'. The second, where tmpGubun is built, uses only '09','10'. The summary query that fills the counters computes cnt5 over '10','12','13','14'. So the badge for that group counts one set of orders while the grid shows another, and neither matches what dispatchers mean by that color. I'll use the full set in all three places: '08','09','10','12','13','14'. It's the union of what the three places list now, and it's what the group is meant to represent.

The "접수자" search branch is a plain copy-and-paste error. In both the t_gbn and t_gbn1 switches it filters on A.F_KISA_NM, the same column the driver search uses, so receiver search just acts as driver search. The receiver's name isn't on N_ORDER. It lives in n_recv, keyed by branch and sequence. So I'll left-join n_recv as f on a.F_BRAN_CD = f.F_BRAN_CD and a.F_RECV_SEQ1 = f.f_seq, and filter on f.f_recv_nm. I want a left join, not an inner join. An order with no matching receiver row should still count in the unfiltered totals. Only the receiver filter should drop it, and it does, because a null name never matches the LIKE. One thing still needs a look: whether (F_BRAN_CD, f_seq) is unique in n_recv. If it isn't, the join would repeat order rows and inflate the sums in the count query.

The company-name search under "회사명" builds like 'x' + '%', so it is a prefix match. The other text searches nearby, such as 부서명, use '%' on both sides. Users expect the same contains behaviour here, so I'll put the leading wildcard inside the quoted literal. That gives '%x' + '%', which is a contains match like its neighbours.

The bare catch around the first loading block throws away every exception. With it, a bad query or a dropped connection leaves the grid unchanged with no message. I can't just show a MessageBox in every case. This method also runs as the worker4 background job, and touching UI from that thread is wrong. So when sender is non-null, meaning we're on the worker, I'll rethrow. The BackgroundWorker then delivers the error to worker_RunWorkerCompleted4 on the form's thread. That handler probably needs checking to make sure it actually reads e.Error and displays it. When called directly with a null sender, we're already on the UI thread, and showing ex.Message there is fine.

I'm leaving the second try block, the one that builds tmpSqlBunho, alone apart from the query text. Its existing error handling stays as it is. The string-concatenated filters also keep their current shape, since changing how queries are parameterised is a larger piece of work than this fix.

To test this, I'll seed orders in each of statuses 08, 09, 10, 12, 13 and 14. Then I'll check that cnt5 equals the row count the list returns with only g_color5 turned on, through both query paths. A receiver search should return orders whose n_recv name matches, even when the driver name doesn't, and should skip orders with no receiver row. A company search on a middle substring should now find the company. Finally, forcing a query failure in worker4 should produce a visible error from the completed handler, not a silent no-op.